When a communication task's WCET is edited, the offset check and adjustment currently triggers for entry-code and exit-code tasks. It should trigger for the static and dynamic deliver tasks, the ones whose offset actually depends on the WCET change. That way deliver tasks get their offsets validated and entry/exit code tasks are left alone.

Right now the branch that compares oldOffset against the new WCET minus oldWCET runs when taskType is EntryCode or taskType2 is ExitCode. Those are the wrong task kinds for this rule. The WCET-dependent offset handling belongs to the deliver tasks, and entry/exit code tasks shouldn't get it. So I'm switching the condition to StaticDeliverTask for taskType and DynamicDeliverTask for taskType2. That matches the equivalent check elsewhere, which is moving to the same pair (it used to test Tx and Rx). Changing only the enum members keeps the comparison arithmetic and the rest of the branch as they are. I'm leaving the oddity of testing two separately read variables, taskType and taskType2, untouched. Both probably come from the same task, but that still needs a look.

A test should set up a StaticDeliverTask and a DynamicDeliverTask where oldOffset exceeds the WCET difference, and confirm the branch fires. It should also check that EntryCode and ExitCode tasks with the same numbers no longer enter it.